When the cleaner scans a music folder, it skips files inside the converted-output folder and the originals folder by matching hard-coded names. If those names are defined or configured elsewhere, the scan can drift out of sync and pick up files it should leave alone. Match the names the rest of the tool uses.

Right now the Cleaner loop walks each file under p. It skips temp files and unwanted formats. Then it splits the relative directory path into parts and drops any file whose parent chain has a part equal to the literal "Veil" or "Veil originals", compared case-insensitively. Those two literals duplicate names that probably live elsewhere: Options.BesideName for the side-by-side output folder, and Watcher.OriginalsName for the folder where originals get moved. If either name changes in one place, the cleaner starts treating its own output or the stashed originals as source files. The seen set would then add them to keep.

I'll point the comparison at Options.BesideName and Watcher.OriginalsName. I'll keep OrdinalIgnoreCase, since NTFS isn't case-sensitive, and keep the [..^1] slice so only directory parts are checked, not the file name. I still need to confirm both members exist, are accessible from here, and hold plain folder names rather than paths. If BesideName is user-configurable, I should also check it can't be empty, because an empty name would match nothing and quietly stop excluding the output folder. A test should put files under both folders in mixed case and confirm they're excluded. It should also confirm that a file merely named like the folder is still kept.